The machine (or rover) dimensions editor shows points and boom lengths as single closed values, so their individual coordinates and lengths can't be seen or edited there. Users need each point to open into X, Y and Z, and each boom into its lengths, so dimensions can be entered value by value.

Cl_Baggerabmessungen_Config puts a PropertyGrid over the dimensions object. Properties of type aldenor.GEO.Point3D and talreLia.Cl_BoomDimensions probably have no expandable type converter, so the grid shows them as one row with their ToString text and no child rows. The fix is to register ExpandableObjectConverter for both types through TypeDescriptor.AddAttributes. I put that in a static constructor of the editor, so it runs once before any grid is built and leaves both types' source files alone. Putting a [TypeConverter] attribute on each type would tie the geometry and boom libraries to a grid concern. The registration is process-wide, so any other PropertyGrid that shows these types will also expand them, which seems harmless.

Each child row keeps its own converter, so a double Z still takes typed text. A test should open the editor from a new machine's settings, find a row by a nested label such as "Point_Drehachse_Gps.Z", set a value from invariant text, press OK, and check that the value is kept.